When several sales load their operator tasks at the same time, the visible task list gets rows from other sales mixed in. The cached task list for a sale can also hold the wrong rows, or fail when a sale is loaded twice. The visible list should show only the selected sale's tasks.

Right now the loop over tasks.ResponseData.Tasks adds each new row straight into the shared OperatorTasks collection. Then it stores OperatorTasks.ToList() in _taskDict with Add. If loads for different sales overlap, or a load finishes after the user has picked another sale, OperatorTasks ends up holding rows from more than one sale. That mixed snapshot then gets cached under sale.Id. Dictionary.Add also throws when the same sale is loaded again. I'll build the rows in a local list first and store that list with the indexer, so a reload simply overwrites the entry. Only when SelectedSale?.Id still equals sale.Id do I clear OperatorTasks and copy the rows in. Otherwise I just return once the cache is filled.

A test should pin down three things. A load that finishes for a sale that is not selected leaves OperatorTasks untouched but fills _taskDict. Loading the same sale twice does not throw. The cached list for each sale holds only that sale's rows. One thing still needs a look: whether switching SelectedSale later reads from _taskDict, so that sales loaded in the background show up when chosen.